The static preferences wrapper `CPlayerPrefs` exposes key-existence checks and string get/set helpers that the project no longer needs. I want the class trimmed down to the integer accessors the game actually uses, so the wrapper stays small and shows how preferences are really stored.

Today `CPlayerPrefs` forwards to `PlayerPrefs` with `HasKey`, `GetInt`, `GetString`, `SetInt` and `SetString`. Both setters call `Saved(priority)` after writing. The string and key-check helpers look like leftovers. Keeping them implies string-valued settings are a supported path, which probably isn't true anymore. My plan is to delete `HasKey`, `GetString` and `SetString` outright. `GetInt` stays as it is, and `SetInt` still writes and then calls `Saved(priority)`.

I'm not going to mark the helpers obsolete, because that keeps dead surface around. Before deleting, I need to search the project for callers of the three methods. Any remaining call sites must either move to integer keys or call `PlayerPrefs` directly. Otherwise the build breaks. Some code may use `HasKey` to tell "unset" from "zero". Those places can probably rely on the `defaultValue` of `GetInt` instead, but each one needs a look. A test should confirm that `SetInt` followed by `GetInt` round-trips a value and still triggers `Saved` with the given priority.